When a controller action in the V1_0 Web API catches an HttpException, the response it returns carries the wrong HTTP status code. Clients should get the status code the exception was raised with, such as 404 or 403, so they can react to the real error.

In both catch blocks for HttpException, the code builds the response with request.CreateResponse by casting ex.WebEventCode to HttpStatusCode. WebEventCode is a code for ASP.NET health-monitoring events, not the HTTP status the exception was thrown with. The cast therefore yields a number unrelated to the intended status, and it may not even be a valid HTTP status value. The right source is ex.GetHttpCode(), which returns the HTTP status code the exception carries. I'll switch both sites to that and keep the rest as it is: the cast, the exception passed as the response content, and the general Exception catch that follows.

I'm not adding a separate mapping layer. GetHttpCode already gives the value we want. I should search the project for other uses of WebEventCode that were meant as a status code. A test should throw HttpException with a code like 404 from a service call and assert that the response's StatusCode matches it, once for each of the two catch sites.